The halo radius around elements is written as a bare literal 1.1f in many places. In this input handler it shows up twice: once as the drag-sound threshold and once for snapping particles back to the drag origin. Other display classes repeat the same literal, and related halo sizes (1.35f, 1.4f, 50) are scattered the same way. Changing the halo size means hunting down every copy, and a missed one leaves drag audio, hit tests and visuals out of step. The halo dimensions should be defined once and shared everywhere.

In GameDisplayInput, while a signal is being dragged, I compare _display.signalDrawLine.length against _display.GetGUILength(1.1f). If the line is longer, PlaySignalDrag runs; otherwise StopSignalDrag runs. Further down, when nothing is activated and the drag end point is within that same GUI length of `from`, the particles move back to _dragOrigin. Both uses mean "inside the transmitter's halo". The same 1.1f is what AbstractElementDisplay uses for dropRadius and HitTestLine, and what SignalLine uses to clamp the second-last point. So the halo has one meaning, but its value is repeated in every file.

I'm replacing each 1.1f with a shared GameDefs.kHaloRadiusW. I considered keeping a private field in this class, but the value is not local: audio and particle thresholds have to agree with hit testing and drop radius, which live in other classes. I'm adding sibling constants to GameDefs for the square receiver halo, the info-packet radius and the pixel divisor. Behavior should not change, since the constant equals 1.1f. A check should confirm that the drag sound starts and particles snap back at the same distances as before.